Tapping a program under 轮灌程序 in the program list now opens a details page, and from there a protected edit page. Today nothing checks that either page works. Choosing a point or a group should send the right valve commands, and editing should save fields, points and groups or delete the program. A user without the edit right should be stopped before any password prompt appears. This flow switches real irrigation valves, so regressions are costly. Add end-to-end coverage of details, commands, editing, deletion and the permission gate, alongside the existing list and add tests.

The test class already opens the program list and adds a rotation program (轮灌二区). It uses helpers such as OpenList, List and probably Program to read persisted programs from the fake store. Nothing goes past the list into a single program. The details page loads several things in OnAppearing: the user's rights and menus from api/sfj/rights, device configs, and the program itself. It fills lvwPoint with the program's RoundPoints. It fills lvwDevices with a machine row first, followed by the program's Groups. So the tests must wait until lvwDevices has items before doing anything.

I'll add an OpenRound helper. It taps 轮灌程序, selects a program by name and waits for the details to load. Both pages hold more than one CollectionView, so a Lvw helper picks one by StyleId ("lvwPoint" or "lvwDevices"). A Valve helper reads an sfjValveState entry for serial B1C2D3E4F5A6 at a given PointAddress. It reads under the store lock and returns a deep clone, so assertions don't race the fake server's writes. The tests rely on seeded programs 轮灌一区 and 轮灌三区 and the valve states behind them. The fake server's seed data still needs a look to confirm they exist with those values.

The first test checks that the details render: recipe 通用配方, start 07:30, point 一区电磁阀, and the group's 600秒. Selecting point row 0 should report results. I pin the "02_06_00330001 写入1 成功" line, the result text having exactly six lines, address 00330008 ending at Value "2", and CurrentTime equal to the program's start, "2026-12-01 07:30:00". That last check catches the page sending the wrong start moment. Selecting lvwDevices index 1 is the first group, since index 0 is the machine. It should yield "01_06_00330001 写入1 成功" and a "01_06_00330009 遥控2 成功" line, and leave 00330008 at "1". The remote-control line may arrive after the write line. I wait for the write line, then allow a short extra delay before asserting the rest.

The edit flow needs a Modify helper. It selects the machine row first; per the inline comment, this user's device menus don't open a page for that row, so it stays selected. Then it queues the confirmation and password answers and taps the red label that has a gesture recognizer. Finding that label by colour is brittle, but the page exposes no better handle. With a wrong password the test expects "密码错误！" and gets no page back. With the right one it waits for the edit page. On that page I cover each step: the empty-name validation message, changing the start time through the prompt, and adding a point via the header image button. Next comes deleting the original point through the row menu's 删除, then adding a group with name, seconds and pressure prompts, and saving. After "保存成功" and the return to details, the stored program must have the new name, StrStartTime 19:15, a single PointMark M2, and 300 seconds on the second group. The details page must also show the changes. Finally, re-entering edit and choosing 删除程序 must land on ProgramSetingPage, with the program gone from the store.

The permission test empties admin's Permissions in the store and restores them in a finally block, so the shared store doesn't leak state into other tests. Tapping the modify label must show "无操作权限". No "管理员密码" dialog may appear, and the details page must stay current. That pins the order: the right is checked before the password prompt.

Most of the behaviour lives in the new pages and models. These tests should pin down the user-visible contract: which commands reach which valve addresses, what gets persisted, and the order of gates.